Photo upload only works for children in the KOT allowance flow, because the upload view model and controller only accept a KOT-specific child. Other allowance flows need to attach photos to a child too, so photo upload should accept any child from the allowances screens.

Right now FotoUploadViewModel takes a KotKindViewModel in its constructor. FotoUploadController stores a KotKindViewModel in _kind and asks for one in Start. That ties the whole photo upload flow to the KOT namespace, even though uploading a photo for a child has nothing KOT-specific about it. The fix is to widen the parameter and field to KindViewModel from the general Toeslagen namespace and add that using to both files. I am not adding an interface or a second overload for each allowance type, because a shared child view model type already exists. I still need to check that KotKindViewModel really derives from KindViewModel, so that existing KOT callers compile unchanged.

The risky part is the body of FotoUploadViewModel and the controller. Any member they read on the child, such as a photo property or an identifier, has to be defined on KindViewModel and not only on the KOT subclass. If it isn't, I have to move it up. The Toeslagen.KOT using stays for now, since other references may still depend on it. A test should start the controller with a plain KindViewModel and with a KotKindViewModel. It should confirm that the image-available and deleted state behaves the same for both.